The APM603 product and the device unlock action are being dropped from the tool, but the test suite still connects to an APM603 and still sends an unlock request after a reset. The tests should cover only what remains supported, so they keep building and passing.

Right now the Connects_WithItsParametersFilled theory runs for both ProductId.Rdc2 and ProductId.Apm603. ResetAndUnlock_Complete connects an Rdc2 and checks that ResetAsync with ResetOption.Normal completes without an Error. It then sends an unlock request through DoActionWithArgsRequest with DoActionWithArguments.DoUnlock and asserts that the device ends in DeviceConnectionState.ConnectedNormally. With the APM603 product and the unlock action going away elsewhere, both of these either stop compiling or test code that no longer exists.

I could mark those cases as skipped. That would leave dead references to removed members, though, so I will delete them. The theory keeps its Rdc2 case. The reset test keeps only the reset completion check and is renamed Reset_Completes to match what it now covers. After the unlock step is gone, the Concat and BitConverter usage is probably no longer needed, so unused usings are worth a look. I also need to check any other tests or helpers in the project that still refer to Apm603 or DoUnlock.